PageCell has three related bugs. Assigning new Attributes never subscribes the cell to change notifications on the new attributes object. The cell also stays subscribed to the old one. Clones therefore never report attribute edits. Serializing a cell whose Page has never been read throws because the page is null. Splitting a cell into rows computes the number of extra rows for the cells to the right and below from ColSpan instead of the original RowSpan, which corrupts the table layout. All three should behave correctly.

The Attributes setter only swaps the field and raises PropertyChanged for "attributes" when a different instance comes in. It never touches PropertyChangedHandler. Edits made later on the new attributes object therefore never reach the cell, and the old object keeps a handler pointing at a cell that no longer owns it. Clone makes this worse because it assigns copy.attributes directly and skips the setter. In the setter I'll detach the handler from the old value when it is non-null and attach it to the new value when it is non-null, keeping the ReferenceEquals guard. Clone should go through the Attributes property so the copy is wired up. The same fix goes into the sibling file, which has the identical setter and clone.

The serialization routine calls page.CreateCanvasItemStream on the raw field. The next line already uses Page.CanvasItemsInternal, which suggests the Page getter creates the page when it is first read. The simplest consistent fix is to use Page in that call too, instead of adding a separate null check that would need its own empty-page path. I still need to look at the Page getter to confirm it creates lazily. If it does, a never-read cell should serialize as an empty page.

In the row split, rowCountAddToCellsOnRightBottom is computed after Attributes.RowSpan has already been overwritten, and it subtracts ColSpan. The intent is rowSpanValue * splitRowIntoRows minus the original RowSpan, so I'll compute it before reducing RowSpan. The sibling file has the same ordering bug in excessDivision.

Tests should cover four cases. A cloned cell should raise PropertyChanged when its attributes change. After reassignment, changes to the old attributes should not reach the cell. A fresh cell should serialize without throwing. Splitting a cell with unequal RowSpan and ColSpan where RowSpan is not divisible by the split count should produce an extra row count based on RowSpan.